The follow-star check in the dashboard tests walks the current page tree by hand on the main thread to find a yellow "Quan tâm" label. It duplicates navigation logic and is hard to read. It should use the phone's screen dump, with colours shown, so tests stay simple and consistent.

Today FollowShown runs on the main thread through app.Phone.OnMainThread. It takes Application.Current.MainPage and steps into the top modal page if one exists. It then drills through FlyoutPage.Detail, NavigationPage.CurrentPage and TabbedPage.CurrentPage to reach the visible page, and searches its descendants for a Label whose text is "Quan tâm" and whose TextColor is Color.Yellow. That page-walking logic is something the phone helper probably already has, or should own, for dumping the screen. Repeating it in a test means it can drift from how the rest of the tests see the screen.

I'd rather have a Show call that can annotate colours. Then the check becomes a plain text search for "Quan tâm (in Yellow)". This needs Show to accept a colours option and to render a label's colour in exactly that form, and that helper still needs a look or an extension. The test should still pass only once the star turns yellow, so SpinUntil keeps waiting on it as before.